The same-name goods lookup loses matches. When the name query finds exactly one goods and it is not the goods being edited, the user sees only "★!新增同名商品!★" and never the existing one. When the goods being edited is not among the results, the last real match is overwritten by the add-new entry. Every other goods sharing the name should be listed, followed by exactly one add-new entry, with no gaps or empty slots.

Right now the method runs a prefix query on 品名 and returns only the add-new entry whenever the result has one row or fewer. That assumes the single row is always the current goods, but a new goods, or one whose name the prefix catches differently, can easily match one other goods, and that goods gets dropped. The array is also sized to Rows.Count on the same assumption: exactly one row is skipped as the current goods, which frees the last slot, and the add-new entry is then written at Rows.Count - 1. If nothing is skipped, that write clobbers a real match. The root cause is that the code assumes the current goods is always in the result set.

I'll make the early return fire only when there are zero rows. I'll size the array to Rows.Count + 1 so the add-new entry always fits. After the loop I'll resize to the number of goods actually collected plus one and put the add-new entry at that index. I'm relying on int_同名的商品数 being the count of filled slots, and it still needs a look beside int_序号 to confirm it is the write index. Otherwise the resize would keep a null or cut off a match. Callers probably index into the array, so it must end up with no null entries. Tests should cover: zero rows gives one entry; one non-current match gives two entries; current goods among several rows is skipped with add-new last; current goods absent keeps every row plus add-new.